Property-change events from the remote Omneo network Dante object need to reach the local event handler on the reliable delivery path. Today the subscription relies on whatever the subscription manager does by default. Without reliable delivery, dropped notifications would leave the device's network Dante state unmonitored or stale.

Right now the subscription to the PropertyChanged event of the remote network Dante ONo calls AddSubscription with only the event and the target method, m_networkDanteEventHandler's OnEvent. That leaves the subscriber context, delivery mode and destination information up to whatever that overload fills in. The other changed files probably drop or change that short overload, so the call needs to name the delivery mode itself. I pass null for the subscriber context, OcaNotificationDeliveryMode.Reliable for the delivery mode, and null for the destination information, because reliable delivery over the existing control connection needs no separate network address.

The status check and the LogError fallback stay as they are. Any other AddSubscription callers in the project probably need the same update and should be checked. A test should confirm that the subscription manager gets a Reliable mode with null context and destination, and that a non-OK status still logs the error.